The hand-maintained ProtoSerializer partial classes do not build against the protobuf-net library this project ships with. The field-header calls name wire types the library probably does not define under those names. This file also imports a namespace that probably cannot be resolved or is not needed. Until this is fixed, the data model cannot be saved or loaded. I want every serializer file to compile against the bundled library. The output must stay byte-for-byte the same as the comments in the code describe, so existing saves and logs keep reading correctly.

Most Write methods in these partial classes follow one pattern. It checks a field against its default, calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then writes the value, usually with WriteInt32. The plain int fields, the enum fields and the repeated eventIndexList and pointEventIndexList entries all pass WireType.Varint. The two game-log indexes, winningTeamIndex and winningPlayerIndex, pass WireType.SignedVarint. Those two are skipped when they equal -1. This file also starts with a using directive for ProtoData.

The build problem comes from naming. The ProtoBuf assembly referenced here probably spells these enum members Variant and SignedVariant, so every Varint reference fails to compile. The ProtoData import probably refers to a namespace that does not resolve here, or that nothing in this file uses. Either way it should go. Once these names resolve, I expect the file to build, though I still need to confirm that against the whole project.

I considered two other routes. The first is to upgrade protobuf-net to a version that uses the Varint spelling. That would pull in API and behaviour changes well beyond this fix, and it would risk the wire format I am trying to keep. The second is to alias the names. C# cannot add members to an existing enum, and a static class of constants would be a second vocabulary for the same values. Using the library's own member names is the smallest change and keeps the code in line with the library.

The main edge case is keeping signedness. SignedVarint must become SignedVariant, not plain Variant. The comments say the winning indexes are zigzag-encoded: 3 becomes 0x10 0x06 and -2 becomes 0x10 0x03. Collapsing them to plain varint would change those bytes. I rename only the wire-type arguments. Field numbers, default checks, enum switch tables and the AppendExtensionData calls stay as they are. That means member 0 of EventType and Float2FloatConfigurationType is still omitted in the member-level writes. The standalone enum Write methods still emit 0x08 0x00 for it.

The same rename is needed in every sibling partial of ProtoSerializer. That includes the victory-probability, customization-trigger, slot-portrait, player-stat and skill serializers, plus any others that still use the old spelling. I will search the whole project for Varint and SignedVarint so no file is missed. I also need to check the Read side. If it compares against wire-type names, it needs the same spelling to compile.

Tests should pin the exact bytes, not just a round trip, since a round trip could hide a symmetric encoding change. EventType 3 should give 0x08 0x03. The standalone EventType Write of member 0 should give 0x08 0x00. winningTeamIndex 3 should give 0x10 0x06, and -2 should give 0x10 0x03. winningPlayerIndex -1 should write nothing for field 3. A zero int field such as portraitHasBeenSaved should produce no bytes. A negative WriteInt32 field should still take ten varint bytes. A build of the full solution should confirm that no reference to the old names remains.